Several hotfix handlers name their local collections just `list`. That hides what the collection holds. In the hero-model icon click handler it also sits right next to the icon's own `list` field, so `icon.Init(list)` followed by `ShowModule(..., icon.list)` is easy to misread as passing the same thing twice. The same generic name recurs in the fund-level pay button, the new-hero-model lookup and the hero-model button slots. I'd like these locals to say what they contain, so the code is easier to review and maintain. Behaviour must stay exactly as it is now.

Right now `OnPayClick` fetches the active "fundLevel" activities into a local called `list` and opens "ActivityPanel" with the first one. The hero-model icon click branch calls `GetNewHeroModel()` into `list`. When the list is non-empty it passes it to `icon.Init` and then opens "ActivityHeroModelMainPanel" with `icon.list`. The visibility check also loads `list` and calls `Init` only if some entry has `needShow` and some entry has `hasGet == false`. `GetNewHeroModel` builds and returns its own `list`. `SetHeroModelBtnState` gets up to `MaxHandleNumber` entries into `list` and indexes it per slot.

The problem is naming, not logic. A local called `list` says only that it is a collection. In the click branch it appears beside `icon.list`, a member of the icon, and the two read almost the same. A reader has to check whether `Init` copies the argument into that field before it is clear what the panel actually receives. Elsewhere the name hides the element type and where the data came from: fund-level activities, hero models that are new and currently showing, or slot data.

My plan is to rename each local for what it holds. The fund-level activities become `fundLevelActivities`. The `GetNewHeroModel` result becomes `heroModels`, both inside the method and at its two call sites, so the same data has the same name wherever it travels. The slot data in `SetHeroModelBtnState` becomes `showList`, matching `GetShowActivityList`. I'm deliberately leaving `icon.list` alone. It is a field on the module type, probably used by other code, and renaming it would be a wider change with more risk. What matters here is that the local no longer collides with it visually. I also considered pulling the two nested `Find` checks into a helper or combining them. That would change structure rather than names, so I'm keeping the control flow as it is. The comment about the two checks possibly matching different entries still applies.

The points to watch are the ones that decide whether a rename stays behaviour-neutral. Every use inside each scope has to change together, including the index expressions `list[0]` and `list[i]` and the `Count` comparisons. The new names must not shadow a field or another local. `heroModels` appears in several methods, but each is its own block scope, so there is no clash. The lambdas `p => p.needShow` and `p => p.hasGet == false` capture nothing from the local, so they are unaffected. In the other files with the same treatment, such as the grid lookup that captures `gridList[i]` in a lambda, the capture has to move with the rename.

The same cleanup applies to other hotfix files that use a bare `list` local: the shop tab setup, the Trevi fountain grid handler, the pet advance lookup, seal-land items, role sorting, quest process teardown and the fight hero items. Each should get a name that fits its contents. There is probably more of the same in other files still to check, so I'll look for remaining `list` locals rather than assume these are all of them.

Because nothing should change at runtime, the test is mainly that everything compiles and existing behaviour holds. Clicking pay with at least one fund-level activity should still open "ActivityPanel" with the first entry, and with none should still do nothing. The hero-model icon should still initialise only when both conditions hold. With fewer entries than slots, the trailing slots should still be hidden exactly as before.